The built waiting indicator and help panel don't match the structure their views expect. The waiting indicator should be a panel root named UI_LOADING that holds a child Loading view. The help list should sit inside a scroll area. Otherwise UI code that looks up these pieces by their layout finds the wrong objects, or finds nothing.

Today Waiting() returns the Loading view itself, built directly under the UIManager.UI_LOADING name, so the spinner-and-text component is the root. The expected layout is different. It should be a panel with an Image that carries that name and starts inactive, with a child named "Loading" holding the Loading view, and that child should be active. Then showing or hiding the indicator means toggling the root while the inner view keeps its own state. So I build the root with Build.Obj, deactivate it, build the Loading view under it, activate the child, and return the root transform rather than the view.

In the help prefab, uiListHelp currently sits directly under uiHelp, next to loading. HelpView has a scr field, and the list belongs inside it. I put scr under uiHelp and uiListHelp under scr's "content" child. This relies on scr already having a child named "content" when Build.View creates it, and I still need to confirm that. A test should check that the UI_LOADING root is inactive and has an active Loading child, and that uiListHelp's parent is scr/content.